Document sync in the mobile WebSync service crashes or misbehaves on bad input. A null or malformed document URL throws out of the sync call. A failed file write still goes on to report the download. A failed test download throws when it reads the result. Each of these should fail cleanly and report failure instead.

The sync method wraps its download in a try with a catch that calls AppCenterManager.TrackError for load failures, but nothing handles a null or badly formed URL. Constructing the Uri then throws ArgumentNullException or UriFormatException, and that escapes to the caller. I will add a catch filtered to exactly those two types. It logs "SyncDocument - Invalid URL:" and sends progress("FAILURE", "Error downloading.", null), the same failure report used elsewhere, so the UI gets a normal failure callback and other exceptions keep their current handling. In the file-write catch, progress already reports FAILURE, but execution falls through and builds the Hashtable with the filename as if the write worked. A return right after the failure report stops a second, contradictory callback.

In LoadDocumentFromURLTest, the DownloadDataCompleted handler reads e.Result directly. That property throws when the download errored or was cancelled. I will read it only when e.Error is null and e.Cancelled is false, and return early otherwise, so nothing is written. Tests should cover a null URL, a malformed URL, a forced write failure (exactly one FAILURE callback), and a failed or cancelled download (no file written, no exception).